The wizard core stops compiling once a namespace whose last part is `System` becomes visible inside `Tizen.TV.Service.Wizard.Core`, for example from a newly referenced Tizen package. Every dotted `System.…` name in this code, such as `System.Reflection.Assembly`, `System.Threading.Tasks.Task` or `System.Exception`, should keep meaning the .NET framework types no matter what namespaces sit under `Tizen`. The build has to stay stable as dependencies grow, and the plugin loading and messaging behaviour must not change.

The wizard-plugin loader spells out names like `System.Reflection.Assembly`, `System.Reflection.AssemblyName` and `System.Reflection.MethodInfo`. It gets the assembly name from the file, tries `Assembly.Load` by full name and, on any failure, uses `Assembly.LoadFile` by path. Other files in the namespace write `System.Threading.Tasks.Task.Run`, `System.Threading.Thread.Sleep` and `catch (System.Exception …)` the same way. C# resolves a leading `System` in these from the inside out: it checks `Tizen.TV.Service.Wizard.Core`, then each enclosing namespace up to `Tizen`, before it reaches the global namespace. So if any referenced assembly adds a nested `System` namespace, probably something like `Tizen.System`, these names bind to it and the build breaks or picks the wrong type.

Prefixing every such use with `global::` pins it to the framework namespace whatever is added later. The other way out is to drop the dotted names and rely on the `using` directives. But the `Assembly` spelling and the catch blocks would still be exposed if another type with a clashing simple name comes in. I also prefix the two file-level `using` lines for `System.Reflection` and `System.Threading.Tasks`. At file scope they already resolve from the global namespace, so this is only for consistency.

The same treatment has to reach every file in the namespace that writes `System.` this way, not just the loader. Behaviour must stay identical: the fallback from load-by-name to `LoadFile`, the `GetWizardActivity` lookup, and the retry loop with its 500 ms sleep. The main check is a clean build against a reference set that includes the clashing namespace. Existing plugin-loading tests should then pass unchanged.